The layout/download step in the installer wizard does not recover from transient download failures: a failed package or container is never retried, even though the handlers are meant to request up to two retries per id within an apply run. Running the layout a second time in the same session is also unreliable: it can finish early because of a completion signal left over from an earlier run, or behave as if still running or cancelled. A handler firing in the middle of apply can also end the wait before apply has finished. Downloads should be retried as intended, and each layout run should start clean and wait for the real end of apply.

Three cache handlers respond to failures: CachePackageComplete, CacheAcquireComplete and CacheVerifyComplete. Each reads the failing id's count from downloadRetries and asks for a retry only when that count is greater than 0 and less than 3. Nothing ever writes to the dictionary, though. The apply-begin handler clears it, and the doc comment openly says that a missing id reads as 0 and is not retried. So the retry branch can never run, and any failed download fails the layout at once. I want each handler to increment the stored count for the id and write it back before the check. Then the first failure gives 1 and a retry, the second gives 2 and a retry, and the third gives 3 and no retry. Because the apply-begin handler still clears the dictionary, the limit still applies per apply run. I will update the field's doc comment and the shared handler comment to match.

The second problem is layoutCompleteEvent. Load kicks off the action inside lock(this) and then waits on the event. Nothing resets it before that wait, so if an earlier run left it signalled, the next wait returns immediately. The simplest fix is to reset it inside the lock, just before the action starts, so the reset and the start cannot be split by a cancel that comes in between.

The third problem is the handler that records an OperationCanceledException and then sets the event with no condition. If it fires while apply is still in progress, Load stops waiting, detaches the handlers and rethrows while the engine is still applying. That means the later ApplyComplete and cache events land on detached handlers. I could try to work out which result should "win", but the cleaner rule is that once apply has begun, only ApplyComplete signals the end. I will add an applyRunning flag. It is set at the end of the apply-begin handler and cleared in ApplyComplete just before the Set, and the other handler signals only when it is false. Its error is still recorded either way, and ApplyComplete keeps an earlier error rather than overwriting it, so a cancellation raised during apply still reaches the caller.

After the handlers are detached, I will also set isRunning and cancelFlag back to false. Otherwise a second Load probably sees the object as busy, or sees a leftover cancel and skips the action. I still need to check how the rest of the class reads isRunning, and whether the Cancel path expects cancelFlag to survive past the end of a run. applyRunning needs no extra reset, because ApplyComplete always clears it on a normal finish. An aborted apply that never raises ApplyComplete would leave it set, though, and that is worth a look.

Tests should check several things. A package or container failing twice and then succeeding is retried both times, and a third failure in the same run is not retried and surfaces as an error. The counts start from zero again in the next apply run. A second Load in the same session waits for its own completion rather than returning at once. A cancellation reported during apply does not end the wait before ApplyComplete, but it is still the error that gets rethrown.